The code in LaunchOptions that parses launch settings is hard to read. Local variables named from turn up in several places. One of them has to be written as @from because from is a contextual keyword. In Apply, a parameter is copied straight into a second local. The print case declares its level variable ahead of a TryParse call that could declare it inline. I want these names to say what they hold and the redundant copies removed, so the parsing is easier to follow. Parsing and behaviour must stay exactly the same.

In LaunchOptions, one method reads only the print, fourcolor and contrast entries from a query string. It collects them into a list named from and passes that list to Apply. The Uri-based method starts from Default and stores it in a local also called from. When the host contains "welrivel" it reassigns it through @from with { Brand = Brand.WelriVel }, and then passes it to Apply. Apply takes a parameter named from and immediately copies it into options, then works on options. So the same name stands for a list of key/value pairs in one place and a LaunchOptions in another, and the @ escape makes it look stranger still. In the print case, level is declared with default(PrintLevel) and then overwritten by out level.

My plan is to rename by meaning. The list becomes settings. The LaunchOptions local becomes options. Apply's parameter becomes options, so the extra local can go. Reassigning a parameter inside a static method is fine here because a record with-expression makes a new value and does not change the caller's instance. I'll fold level into out var level. It is only read inside the success branch, so dropping the default initialiser changes nothing.

Everything stays private to the file. Apply is private and its call sites are right here, so nothing else needs updating. A few other files get a similar tidy-up in the same pass, and MainViewModel reads launch options, but nothing it uses is renamed here. The existing tests should pass unchanged. They are worth rerunning to confirm that a welrivel host still sets Brand.WelriVel, that only the three display keys get through the first method, and that an unreadable print value leaves PrintLevel and HasDisplaySettings as they were.